The view-model code imports a `Assets.Model.Base.Gameplay.Troops.BattleResult` namespace that no longer fits how the battle-result types are organized. `LocationReportInfo` and `HeroBattleInfo` are now reached through `BattleResult` within the `Troops` namespace. Consumers need updating so the project builds again and keeps its current behavior.

This map-info control has a `Set` overload that takes a mine's `LocationReportInfo`. If it is non-null, the overload fills map info as a location note from `Name` and `Pos` and passes it on to `AvatarContext`. The type is resolved through a `using` for `Assets.Model.Base.Gameplay.Troops.BattleResult`. The battle-result info types now sit under `BattleResult` in `Assets.Model.Base.Gameplay.Troops`, probably as nested types. So that import no longer resolves them, and the bare `LocationReportInfo` name breaks.

I could add a `using` alias per type. Instead I will import `Assets.Model.Base.Gameplay.Troops` and qualify the name as `BattleResult.LocationReportInfo`, which matches the model's layout. I will do the same everywhere else: the avatar controls, the send-troops forms, the hero form and the troops-losses control. They reference `HeroBattleInfo` or `LocationReportInfo` in fields, parameters, lambdas and lists. Files that already import `Troops` drop the stale `using` and qualify their names. Nothing in the logic changes, including the null check here. The test is a clean compile, plus a spot check that the mine and hero battle-result views still fill in.